The relay that forwards student test states caches the last forwarded state per controller. Its cache fields are named after archiver and ticket sources, not after the Network versus local controllers they actually track. That misleads readers and invites mix-ups. Rename them to match the controllers.

In TestStateRelay, when a state is forwarded, the code stores it by controller type. If controllerType is ControllerType.Network it goes into archiverLastState, and otherwise into ticketLastState. Then updater.RaiseUpdateTestState is called. The comment says only forwarded states are cached, so a filtered state never overwrites the cached one. The branch is really server versus local, but the names point to unrelated concepts. Anyone reading or extending the relay has to work out the mapping by hand. I'll rename the fields to serverLastState and localLastState, following the existing Network/else split, and keep the behaviour identical.

Other references to the old names elsewhere in this class, probably where the cached states are read back, have to be updated too. I should search the project for any remaining uses, since the fields look private by default. No behaviour changes. A test can still assert that a filtered state never replaces the cached one, and that Network states and non-Network states are cached separately.